The PelvatraSIEM DAL facade only lets callers read records through Get. Callers cannot empty a table or insert a row through it, and they have no helper to build the Initialize settings for a SQL Server Compact database file. They currently have to go to RecordHelper or build the settings by hand. Other DAL facades are getting the same basic operations, and this one should match them.

Today this static class in PelvatraSIEM_DAL wraps a single RecordHelper call: Get, which passes GetDbContext() along with a predicate. Anything that needs to clear a table or add a record has to reach past the facade. The same gap exists in the AOF, AAM, Omega and GSO DALs, and I am filling it the same way in each so callers see one consistent surface. Here I am adding ClearObjectDB<T> and Add<T>, which delegate to RecordHelper.Clear and RecordHelper.Add with the facade's own context, so a new row's header gets stamped the way RecordHelper does it. I am also adding GetSqlServerCompactJson, which forwards to RalriTor.SQLITE.SqliteJson.GetJson.

I am deliberately not adding Delete, Query or GetSqlServerJson here. Some of the other facades get those, but nothing suggests this DAL needs them yet. The SIEM project may need a reference to RalriTor.SQLITE, and that still needs a look. A test should check that Add persists a row with a stamped header, that ClearObjectDB empties the table, and that the compact JSON matches what SqliteJson produces, including when schema is null.